The enums in the Aldara namespace that mirror the program's fixed codes are hard to read. The line style list has placeholder entries such as ls_Free3 to ls_Free5. The file type list has reserved slots. The colour list mixes ordinary colours with special pens. The symbol type list repeats cable, power and terminal kinds. Without explanation, someone might remove the placeholders or renumber members, and the values passed through COM would then stop matching the program. Users and maintainers want short documentation on these enums. It should say why the gaps, ranges and defaults exist, and that the codes must not change.

Right now these enums are bare lists of members with explicit values. psFileType ends with ft_Reserved1 to ft_Reserved3 at 7 to 9. psLineStyle has runs of ls_Free entries: one group at 11 to 13, and another that ends at ls_Free16 = 38 before ls_DashDotChannel resumes at 39. The box styles start at ls_SolidBox = 14. The colour enum moves from Co_LCyan = 13 to Co_NoPrint = 14, and Co_Dim and Co_HelpColor follow. None of this carries any comment. A reader cannot tell whether the Free and Reserved members are dead weight or load-bearing. The explicit numbers look as if they could be tidied up. psSymbolType, psPageType, psPageFunction and psIOStatusMainType give no hint either about which member is the zero default.

The cause is simply missing intent. These values cross COM as plain ints, probably straight into the program. So the numbering is a contract, not an implementation detail. Placeholder members keep the sequence contiguous. The box range from 14 to 25 is a semantic group, not an accident. The zero members pf_Normal, pt_Schematic and mt_None are what a default-initialised field turns into. psPageFunction is handed to Pages.Add, so that default matters to callers.

I'll use XML doc comments on the specific members or enums rather than one banner comment at the top of the file. That way IntelliSense shows the note exactly where someone would be tempted to edit. On psSymbolType I'll state the rule outright: new members go only at the end with new values, and existing ones are never renumbered. I'm not converting the reserved entries to gaps, and I'm not dropping the explicit values. Either would be the "cleanup" this documentation is meant to prevent. I also won't touch any numeric value, so nothing observable changes.

Nothing else has to change alongside this. The sample program uses Pages.Add and page functions but depends only on the values, which stay the same. I should check that each comment's claims match the numbers in the file, for example that the box styles really end at 25. A test worth having would pin selected values: ls_SolidBox is 14, ls_DashDotChannel is 39, Co_NoPrint is 14 and st_Cable is 17. It would also pin that the zero members are the defaults. That way any future renumbering fails loudly instead of silently breaking COM callers.